Boolean checks in the countdown and sound code compare flags against local variables that are always true. An example is `PlayerPreferences.isTutorial == isTutorial` in `CountDown.OnGUI`. This makes the conditions harder to read and hides what is actually being tested. Each condition should test the flag directly and keep the same behaviour.

In `CountDown.OnGUI`, a local `isTutorial` is set to true and used once. It sits in the non-resumed branch, where the code compares `PlayerPreferences.isTutorial == isTutorial` before moving `GameState.gameState` to Normal and unmuting the fuel-collect sound. Comparing a bool to a constant true is just the bool itself. So I can drop the local and write `isResumed == false && PlayerPreferences.isTutorial` without changing what happens. Only the redundant comparison is in scope here; I leave `isResumed == false` as it is.

The same pattern appears elsewhere. `BackroundSoundManager.Main` uses `isTrue`, and `SoundManagerCar` uses `boolean` against `UserPrefs.isSound` and `audio.isPlaying`. I clean those up the same way so the sound code reads consistently. No test should change outcome. The thing to pin down is that a non-resumed start still goes to Normal and unmutes only when the tutorial preference is true.